The Tendering controllers, both the generated partial classes and their hand-written counterparts such as the OpportunityDossierWorkArea controller, carry many using directives for namespaces they no longer reference. The clutter makes the files harder to read, produces compiler and IDE warnings, and hides which libraries the code really depends on. The unused imports should go, and the build and behavior should stay exactly as they are.

This file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports several namespaces I believe nothing in it uses. Those are the BootstrapBase helpers, the TreeModel expression namespace, the Rules.Actions and Rules.Operators namespaces, and the ViewElements.TreeBuilder namespace. The file still has to keep TreeModel and TreeModel.Rules, along with the ViewElements, Elements, Triggers, MetaModel and ProcedureProfile.Models imports. Before dropping each directive I want to check it, because C# extension methods and attribute types can resolve through imported namespaces. A directive that looks unused can still supply an extension method, so compiling after the removal is the real test. Alias or partial-class collisions can come up too, since other partial declarations of the same controller live in other files with their own using lists.

The same cleanup runs across the sibling Tendering controller files. Most of it is unused imports there as well. A few member declarations also go in the same pass. One is the CurrentStep override in OpportunityDossierWorkAreaController. Another is the _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail field in the generated base. Both need a search for remaining references first. If the generated files come from a template, the template probably needs the same change, or the next regeneration will bring the imports back. Nothing here changes behavior, so I don't need a new test. The check is a clean build with no new warnings, plus the existing controller tests still passing.